The item-loading routine in ReadItems has two near-identical branches, one for "no range" and one for "paged range", each appending read results to Items and raising the collection notification. I want one loading path so this logic is not maintained twice, with unchanged behaviour.

Inside the RunActionAsync callback, a null range means one call to read() whose results are converted with toViewModel, appended to Items, and followed by OnCollectionChangedExpl. A non-null range is first reset, then the same append-and-notify body runs in a while loop guarded by range.HasMoreBlocks(). The bodies are the same; only the iteration differs. I can fold both into a single do/while loop: reset the range if present with a null-conditional call, always read once, and keep looping only while range is non-null and HasMoreBlocks() is true. A null range then reads exactly once, as before.

This depends on a reset range always having a first block. Before, HasMoreBlocks() ran before every read; now the first read happens before any HasMoreBlocks() call. If HasMoreBlocks() advances state or reports false right after Reset, behaviour changes, so its implementation still needs a look. I'll note the assumption in a comment. Tests should check that a null range triggers exactly one read and one notification, and that a range with several blocks reads once per block and notifies after each.